Every database connection the application opens asks SQL Server for no encryption and tells the client to accept whatever certificate the server presents. Credentials and warehouse data cross the network in the clear, and nothing confirms the client is talking to the intended server. Every connection in the application should instead require an encrypted channel and validate the server's certificate against the client's trust store. This has to cover all the connection paths, not only some of them, so that no route to the database is left on the old behaviour.

Each data-access method in this class builds its own connection string from the shared fields. It uses `lservidor`, `lbasedatos` and `lusuario_log`, plus the password returned by `cipher.Decrypt(lclave_log)`, and ends every string with `Encrypt=False; TrustServerCertificate=True`. As the comment on the first method says, the string is rebuilt on every call, so whatever options it carries apply to every query the method runs. Right now that means no encryption is requested and no certificate validation would happen even if the server encrypted anyway.

The cause is simply those two hard-coded keywords. The same suffix appears in several other classes too: one builds `ConnectionString` from `servidor`, `basedatos` and `cContrasena`, another builds `lcnn`, another builds `conexionLocal`. Changing only this class would leave the other paths connecting the old way. The requirement is about every connection, so all of them change together. I'll still search the project for any remaining `Encrypt=False` or `TrustServerCertificate=True` literals.

The code suggests one alternative. Since every method repeats the same concatenation, I could pull it into a single builder or move it into configuration. That would be cleaner, but it touches the structure of every method and the shared fields across classes at the same moment the connection behaviour changes. I'd rather make the behavioural change on its own: the same string, with `Encrypt=True; TrustServerCertificate=False`, everywhere. Consolidation can follow as a separate step. I'm also not choosing `Encrypt=True` with `TrustServerCertificate=True`. That would encrypt the channel but skip validation, and the requirement is that the certificate is checked.

The edge cases are operational rather than code paths. A server with a self-signed certificate, or one whose issuer the client machine does not trust, will now fail at `Open`. The name in `lservidor` also has to match a name on the certificate. Installations that point at an IP address or a short host name will probably stop connecting until the configured server name or the certificate is aligned. Each method already wraps the connection in `try`, so a failed handshake goes to that method's existing error handling instead of crashing the caller. Whether that handling tells an operator clearly what went wrong still needs a look. Deployment notes should say that a trusted certificate is now a prerequisite.

One of the other classes has a related fix. Its trace and error log writers format timestamps with `hh`, which is a 12-hour clock with no AM/PM marker, so morning and afternoon entries look the same. I'm switching those to `HH`. If connection failures start appearing in those logs after this rollout, their times need to be unambiguous.

A test should pin down two things. First, every connection string the application produces contains `Encrypt=True` and `TrustServerCertificate=False`, and none contains the old values. A search across the project or a check on the built strings would catch a missed copy. Second, against a test server with an untrusted certificate, opening a connection fails and the failure goes through the method's catch path. Against a server with a properly trusted certificate, the same calls should succeed and return the same results as before, so nothing beyond the transport has changed.